The framed opening rows mishandle their door list. A door priced earlier loses its stored cost when the door list is rebuilt, as happens when the list gets focus. A window's door box turns back on after the job is locked and then unlocked. A row reused for another opening keeps the old opening's door list. Saved prices must stay, and each row must offer the right doors.

Three separate faults share one cause: the door combo is not kept in step with the opening. PopulateDoorTypeComboBox clears the items and selects the opening's own entry. That selection fires doorTypeComboBox_SelectedIndexChanged, which probably treats it as a fresh pick and sets the door again at the model's current price, overwriting the stored cost. I will detach that handler while the list is being rebuilt and attach it again at the end. Selecting the entry that is already the opening's is not a pick. EnableControlsIfAppropriate sets doorTypeComboBox.Enabled = enableControls with no window check. The constructor and the rebind path disable it for windows once, but any later lock or unlock turns it back on. Putting !framedOpening.IsWindow() into that line makes the rule hold on every path, so the separate window override in the rebind path can go.

The rebind path for reused rows also never repopulates the door list, so I will call PopulateDoorTypeComboBox there as well and bring the comments up to date. Tests should check three things. A door whose cost was changed by hand keeps that cost after the combo gets focus. A window's door box stays disabled after the job is locked and unlocked. A row reused for a framed opening lists "Roll-up door ($1,280.92)".